The HTML rendering code has accumulated small readability problems. A unit-conversion helper has a cryptic two-letter name that says nothing about twips or pixels. A loop counter for tables nested inside a cell has a vague name. There are unused using directives, and one fully qualified regex call sits next to ordinary short-named code. In the numbering counter, the doc comment names classes that no longer describe the real collaborators, and a start-value read carries a redundant cast. I want this tidied so the code reads clearly, with rendered HTML staying byte-for-byte identical.

HtmlRenderer converts twips to CSS pixels through a helper called pp. It divides by 15 and rounds, following the comment that 1440 twips map to 96px. The name hides the units, and every call site in the page geometry builder reads as six opaque pp(...) calls. I am renaming it TwipsToPx. The body stays as it is: Math.Round of tw / 15.0, cast to int. That keeps every computed width, height and padding unchanged. The helper is internal, so it can probably be called from other files in the assembly. Before renaming I need to search the project for other uses of pp and update them too. The compiler will flag any I miss.

In the table-cell renderer, tableInt counts the nested Table children of a cell. It feeds the tbl[n] segment of the nested path. The name suggests an integer about "the table", not a running 1-based count of nested tables, so nestedTables fits better. The increment still happens before the path is built, so the first nested table in a cell is still tbl[1]. The comment about grid slots versus emitted td elements still holds because rowPos and colPos are untouched. A test worth having renders a cell with two nested tables and a non-empty path. It should assert the paths end in tbl[1] and tbl[2], and that with no path the nested path is null.

The W alias for the Wordprocessing namespace looks unused, since that namespace is already imported directly. I'll drop it and let the build confirm nothing depends on it. SafeHex calls System.Text.RegularExpressions.Regex with its full name. I'll shorten it to Regex. That only compiles if the namespace is imported at the top of the file or globally, which I still need to check. If it isn't, I'll add the using rather than keep the long form. The pattern itself, six or three hex digits anchored at both ends, does not change.

NumberingCounter gets the same treatment. Its summary mentions DocxToHtmlConverter and NumberingExtractor. The real consumer is HtmlRenderer, and the stateful numbering logic it mirrors is StyleResolver.ComputeNumbering, so the comment should name those. Its DocumentFormat.OpenXml using looks unneeded. The (int) cast on StartNumberingValue's value looks redundant if that value is already an int. I'll drop the cast and rely on the compiler to confirm the type. Either way the first count at a level is still the start value or 1.

None of this should change behaviour, so the tests should pin that down. A rendering snapshot of a document with custom margins, a nested table and coloured text should match before and after. It should also cover a numbered list with a non-default start value, so the counter's first marker is checked.